SQL script files run statement by statement with no transaction, so a failure halfway through leaves the database partly changed. Callers need a way to run a whole script atomically, with nothing kept on failure. They also need a missing or empty script to be either treated as an error or just logged and skipped.

Today SqlCommandExecuter builds each command from the connection it was given, sets the text and a timeout of 0, and runs it. It never sets cmd.Transaction. With an ADO.NET provider such as SqlClient, a command on a connection with an open transaction probably fails unless it is enlisted, so the runner cannot just open a transaction around its batches. The executer needs a settable Transaction property that it copies onto every command it creates. When the property is null, behaviour stays as now.

I'm keeping the executer simple. It does not own or start transactions, so callers that don't need one are unaffected. The runner begins the transaction, passes it in ExecuteCommand, commits, and clears its field in a finally. If a batch throws, the using disposes the transaction and it rolls back. A test should check that after a failing second batch, the first batch's changes are gone, and that an empty script with the throw flag off returns 0.